The server form crashes when there is nothing to pick. If no receipts are loaded, setting the receipt menu to its first entry throws. If the machine has no serial ports, setting the COM port list to its first entry throws. Saving an edited total with no receipt shown also fails. The form should open and stay usable in these cases, just with nothing selected. Separately, the baud rate list offers 14000, which is wrong. It should be 14400.

Right now the receipt menu is filled from whatever AddR returns, and then MenuReciept.SelectedIndex is set to 0 without a check. The COM port combo is filled from SerialPort.GetPortNames() and forced to index 0 the same way. With an empty list, index 0 does not exist, so both throw. The code's own comments already say so. The handler that writes PriseTotal.Text back into Reciepts uses RNr.Text minus one as the row. With no receipt there is no valid row, so that write has to be skipped too.

I'll guard each spot on whether there is anything to select: ReceiptCount > 0 for the receipt menu and the total write-back, and ComPort.Items.Count > 0 for the port list. I could catch the exception instead, but that hides real errors and leaves the selection in an unclear state. Checking the count says what is meant: select nothing, don't fail. I'm using ReceiptCount rather than MenuReciept.Items.Count because the protocol handler probably keys "no bill open" off ReceiptCount as well. That handler now answers the last-bill request with "101;<id>;14;" when ReceiptCount is 0. In the same area the baud entry 14000 is a typo for the standard 14400, so I'll fix it.

Edge cases are a count of exactly zero, and RNr holding stale text while no receipt exists. Any handler wired to SelectedIndexChanged won't fire now when the list is empty, which is what I want. The test sets ReceiptCount to 0 in one-to-one mode and expects the "101;4;14;" reply. It should also cover that the form builds with no receipts and no serial ports.